Opening the overall rating (综合评级) screen should load its grid without raising an error dialog. Right now the load touches the screen's navigation bar from a background thread. With cross-thread checks enabled, the load fails and a message box appears instead of data.

Right now the fetch delegate `action` first calls `viewController.SetProgress`. It then resets the navigation bar with `jCategory.SetCurrentItem(0)` and `jCategory.SetCurrentCategoryItem(0)`, and only after that reads `categoryItems` to call `RemotingService.GetStaticsAnalysis().GetSumGradeList`. The delegate is probably run off the UI thread. That means those `jCategory` calls are cross-thread control access. When `CheckForIllegalCrossThreadCalls` is on, they throw, and the surrounding try likely ends up showing a message box.

The fix is to make both reset calls on the UI thread, right before building the delegate. The order stays the same: the bar is reset before `categoryItems` is read. I prefer this to marshalling them back with Invoke from inside the delegate, because the reset is cheap and has no need to run in the background. I still need to confirm that `SetProgress` is thread-safe. A test should turn on the cross-thread checks, open `SumGradeCombine`, and assert that the grid fills with rows and no message box appears.